When a black-mark label's DIY settings dialog opens, the shared cut/height field shows the gap instead of the saved black-mark height. Pressing OK then overwrites the label's black-mark height with that gap. Black-mark labels should keep their black-mark height through the dialog unchanged.

In the dialog's setup, numCut.Num is first set to diyBlackMarkHigh. A few lines later it is unconditionally set again to diyGap, with a comment saying numCut keeps that value. The same control serves as gap and as black-mark height and is relabelled by paper type, so for BlackMark, BlackStick and BlackStickFolding the second assignment clobbers the height. On OK, that gap value is probably read back into diyBlackMarkHigh. The fix is to skip the gap assignment when the paper type is one of those three black-mark variants. I am not dropping that assignment, because non-black-mark papers still need the gap shown. The comment should be updated to match.

The test builds a NewCreateDIY with BlackMark paper, a black-mark height of 3 and a gap of 2. It checks that numCut reads 3. It then invokes btnOK_BtnClick and checks that diyBlackMarkHigh is still 3.